The admin site-settings page has no way to store what an administrator edits: site name and domain, editor type, widths, styles, logo, ICP number, declaration, copy/ping/review/mobile/fee switches, picture sizes, default page, editor, quality and extra attributes. Even when the settings row is written, the site keeps showing the old values, because it serves a cached copy until that copy expires. Saving from the settings form should write every field to the settings row and take effect on the very next page read.

The settings class already reads the settings row and keeps it in HttpRuntime.Cache under cachename. It also has a small helper that turns a bool or a string into an int, which suggests some columns come back as flags. What it lacks is a write path: a method the admin controller can call with the form's values for a given id, and that leaves no stale cached copy behind.

I'll take the twenty-odd values as plain arguments and build the update from two name/value tables, one for text and one for integers. Each value goes in as a SqlParameter, NVarChar for text and Int for numbers. The alternative of one long hand-written SQL string is brittle, and putting the values into the SQL text would break on text such as a declaration containing a quote. With the tables, the SET list and the parameter list stay in step. id goes into the integer table so it gets a parameter, but it is kept out of the SET list and used only in the where clause. A null string is stored as an empty string instead of DBNull. Whether the switch columns are bit or int still needs a look, because the subscriber code binds its flags as Bit, while I bind these as Int. After the update I remove cachename from the cache, even if no row matched; that only costs one extra read.

The admin controller's save action also has to call this method. A test should update a settings row, then read the settings through the normal cached path and get the new values at once. It should also check that a value containing a quote is stored unchanged, that a null string becomes empty, and that id is never overwritten.